The Seguimiento data layer hands out its data-access objects through a factory, but that factory only covers tareas, templates, estados and a few others. Callers that need reports, the dashboard, customs offices, currencies, sale conditions, liquidation types, the mail log, operation states, SIMUP declarations, template lookup by sub-regime, operation tracking, transfer data, DJAI and LNA states and the five service tables have no way to get one through it. Every data-access class should be reachable through the same factory so that calling code stays consistent.

Right now the factory in Alpha.DAO.Seguimiento.Factory has one static getter per data-access class, such as getTareasDA, getTemplateDA and getEstadosDA. Each getter returns a fresh instance. It holds no caching or shared state. The new DA classes (ReportesDA, DashBoardDA, AduanasDA, DivisasDA, the SeguimientoServicio1–5 classes, SeguimientoEstadoDjaiDA, TemplateEngineDA and the rest) have no entry yet. Callers would have to construct them directly, which breaks the pattern the rest of the code follows.

I'll add one getter per new class in the same one-line form as the existing ones. I'll name each with "get" plus the class name so callers can guess it. That includes odd names like SimupOficializaconesDA and V_DatosTransferenciaSolicitudDA, whose spelling I keep as is. A singleton or a generic get<T> could be neater. But the existing getters all return new instances, and the DA classes wrap DbMap calls with no state of their own, so a new object per call is cheap and matches current behaviour. I won't change how the factory works in this task.

What else has to change: every referenced class must exist in the DA namespace for this to compile. Several are in this set, but CondicionVentaDA, EstadoOperacionDA, SeguimientoOperacionesDA and V_DatosTransferenciaSolicitudDA still need a check that they exist and that the factory file's using directives cover them. Callers in other layers can then switch to the factory. A test only needs to show that each getter returns a non-null instance of the expected type. It should also check that two calls give distinct objects, which pins down the per-call construction.